Atom records whose atom name begins right after the serial-number field currently fail to parse, or get a wrong serial number. Two-letter elements such as FE or CL come back as a single wrong letter. Serial numbers and element symbols should read correctly so atoms, their types and their bonds come out right.

The constructor reads `AtomNumber` as `int.Parse(s.Substring(6, 7))`. That span runs past the five-character serial field and into indices 11 and 12, which overlap what it also treats as the start of `AtomName` (`Substring(11, 6)`). When the name starts at index 12, as many four-character names and metal names do, `int.Parse` sees a letter and throws. The fix is to read exactly five characters from index 6. The element has the same kind of fault. `Substring(77, 1)` takes only the last character of a right-justified two-character field, so "FE" becomes "E". Reading `Substring(76, 2)` and trimming keeps single letters such as C working and gives two-letter symbols intact. A blank element field now yields an empty string, and the line still has to reach index 77, so the existing comment stays accurate.

Alongside this, the bond-key string in the reader gets a space separator, so that pairs like "1"+"23" and "12"+"3" no longer collide. This matters more once serial numbers parse correctly. Tests should cover a record with a four-character atom name starting at index 12, and records with FE, CL and single-letter elements.